The wall file writer still reads the rebar object through the old short names D and Ast. This applies to the shrinkage bar and to each reinforcement layer. Elsewhere the reader already uses descriptive names for the bar, so this serializer should use them too. Otherwise it will keep the old names where the reader uses the new ones.

For version 1.15 and later, the writer emits REB_Shrink's name, then its diameter and steel area, then Depth and ProfileCount. For each layer up to k it writes REB_Use, then the bar from GetReinforcement(i) with its name, diameter and area, followed by the layer's area, cover and count. Every bar value is read through D and Ast. The reader already uses Diameter and SteelArea, while the unit conversion and the slab code still use D and Ast. The reader also sets R.Diameter, so the bar type probably exposes Diameter and SteelArea, and this writer is left behind.

I am only renaming the two accessors on each bar. The field order, separators and the vers >= 1.15 check stay the same, so the file format does not change. The reader parses in this exact order. A test should write a wall and then read it back, checking that the shrinkage bar and every layer keep their diameter and area.